The video download code appears to accept whatever certificate the server presents, even one that does not chain to a trusted root. Such certificates should be refused, so that videos and manifests only come from a server the platform actually trusts.

URLVideoManager hands its own MyRemoteCertificateValidationCallback to the TLS layer. It probably overrides the runtime's verdict and accepts certificates that the platform has already flagged with chain errors. The runtime has already done the chain work and reports the result in the SslPolicyErrors argument. So I will let that verdict stand and refuse anything flagged with RemoteCertificateChainErrors. I will not rebuild the chain inside the callback with looser chain-policy settings, which the existing chain parameter might invite. The callback must also cope with a null sender, since nothing in the decision depends on it.

The test should pin down the refusal. After Play.Start, so that the instance exists, it creates a throwaway self-signed RSA certificate valid from yesterday to tomorrow, so expiry plays no part. It builds an X509Chain for it, calls the callback with null as sender and chain errors as the reported policy errors, and asserts false.